Logging in with a valid name, password and captcha does not reach the main frame: the user lands back on the login page. A successful login should be recorded in the login log and then go to main.aspx. The IP-refusal redirect should also target Default.aspx with its exact name.

After the credentials check, the handler updates the manage row and then calls userclass.loginoutlog with Convert.ToInt64(userclass.getuserid()). getuserid probably reads the user cookie from the incoming request. On this same request that cookie has only just been set on the response, so the id is not there yet. The call then probably fails or sends the user back to Default.aspx, and the Response.Redirect to main.aspx is never reached. The id is already at hand in mycookie["id"], the cookie this handler fills in, so I pass that instead. Going through getuserid on a later request or reordering the redirect would only move the problem.

The IP-forbidden alert points to 'default.aspx' in lowercase. On a case-sensitive host that page may not resolve, so I spell it Default.aspx. A test should pin that admin lands on /main.aspx with the rightFrame, and that the xxuser cookie holds jueseid=1.